The `equals` override on the Table implementation names its parameter `arg0`, which tells a reader nothing. The parameter, and the comment that mentions it, should get a clear name so the equality method is easier to read and maintain. Behaviour must not change.

Right now `equals(System.Object arg0)` checks whether `arg0` is a `dramevel.ndb.studio.sql.model.tables.Table`. If it is, it casts it to `tpInput` and returns true when that is the same instance. It then goes through further checks, including the names, and may return false. When the argument is not a Table, or the names differ, the method falls back to `base.equals(arg0)`, and the comment before that return refers to `arg0` by name. The name `arg0` is unclear. Renaming it to `other` states its role without changing any logic.

A rename inside one method's parameter list does not affect callers. C# callers bind to `equals` positionally, and named-argument calls using `arg0` are unlikely, though that is probably worth a quick search. The type check, the cast, the reference shortcut and the base fallback all stay identical, so I rename every use, including in the comment. No other files are part of the same change. Existing equality tests should pass untouched: same instance, a non-Table argument, and different names all going to the base.